The offline real-time data upload breaks in several ways. If LIMS answers with something that is not JSON, the upload throws, and a 401 never triggers the re-login. Failed payloads are never saved until RTDataTime has been written once. The same payload can be added to the failed list more than once. An unreadable cache file stops the retry pass. The failed list is also changed from two threads without coordination. Failed data should be kept reliably and retried without being lost or duplicated, and one bad response or file should not stop the process.

Today the live upload deserializes `response.Content` into `GetRtSampleValueRes` straight away, before it checks the status code. Any non-JSON body, such as an error page, throws a `JsonException`. The `Unauthorized` branch is then never reached, so the method never logs in again and never resends the batch. The retry loop in `RunThreadUpFailedData` does the same deserialization, so one bad reply aborts the whole pass. In both places I want to catch `JsonException` and leave `ResponValue` as null. The 401 check then still runs in the live path. In the retry path, the existing `ResponValue != null` check already sends a null result to the "network error" branch, which logs the status code and saves the payload again. I am catching only `JsonException` and not every exception, so real faults still surface.

`SaveCaliUpFailedData` builds its file name from `Convert.ToDateTime(ReadIni_GetCaliTaskID("RTDataTime", ""))`. The comment admits that an empty value throws, so no failed data is written until RTDataTime exists, and the loss is only logged. I will pass `DateTime.MinValue.ToString()` as the default instead. The failures then go to a file named after the earliest date. Formatting and parsing both use the current culture, so the round trip should hold. The retry loop reads RTDataTime with the same default, so it keeps treating that file as the active one and skips it, just as it does for any other active file. Both call sites have to change together, or the loop would throw where the save no longer does.

Duplicates come in because the save always adds, and only the retry path checks `Contains` first, outside whatever guards the list. I will move the check into the save itself. That way every caller gets the de-duplication, and the check sits next to the add. It also sits next to the serialization, which I expect is under `_lockSaveFailedData`; I still need to confirm that. With that in place, the retry branches can call `SaveCaliUpFailedData(data)` without any condition. The comment there has to say the payload is saved again, not "only if not already in the list".

The retry loop also calls `_listUpFailedData.Remove(data)` on success without taking a lock. The live path can be adding to the same list at the same moment. I will wrap the remove in `lock (_lockSaveFailedData)`. This assumes the save path locks the same object, which again needs checking, or the lock does nothing.

`Serializer.DeserializeBinary` is probably returning null when a cache file cannot be read. Then `foreach` over `listRes` throws and the rest of the directory is skipped. I will `continue` in that case. This also skips the delete that follows the loop, so a corrupt file stays on disk for a later pass and is not thrown away. The cost is that a permanently bad file will be retried and logged on every pass. I prefer that to losing data silently.

Tests should pin down these cases. A 401 with a non-JSON body still leads to re-login. A non-JSON body in the retry loop logs the network-error message and saves the payload again. With no RTDataTime set, a failure produces a file named for `DateTime.MinValue`, and the retry loop skips that file. Saving the same payload twice leaves one entry. An unreadable cache file is neither deleted nor allowed to stop the other files from being processed.